The waiting time before functional tests (ThoiGianChoCN) is never filled in on these records. The lab waiting time (ThoiGianChoXN) is also wrong: it comes out equal to the functional-test interval. Both values should be correct so that reports on waiting times per service are accurate.

In the per-record projection, ThoiGianChoXN is first set to NgayXN minus NgayCDXN, which is correct. In the very next statement it is assigned again, this time as NgayCN minus NgayCDCN. That second line is plainly meant for ThoiGianChoCN, since it mirrors ThoiGianChoHA and ThoiGianChoXN for the other services. The result is that ThoiGianChoXN holds the functional-test interval and ThoiGianChoCN keeps whatever value it had before, probably null. The fix is to point that second assignment at ThoiGianChoCN. The expression NgayCN − NgayCDCN already matches what ThoiGianCN computes, so I keep it. Deleting the line instead would leave ThoiGianChoCN unset, so retargeting it is the right change.

If either date is null, the nullable subtraction gives null, which is the same as for the other fields. A test should build a record with distinct XN and CN dates and check that ThoiGianChoXN equals NgayXN − NgayCDXN and that ThoiGianChoCN equals NgayCN − NgayCDCN. Consumers of ThoiGianChoCN probably need a look, since until now they have been seeing an empty value.